The data grid selection code no longer builds against the updated Reporting library. The cell block shape enumeration there has renamed its members: what the selection calls Empty and Unaligned now go by other names. The unqualified name View has also become ambiguous in this file. The selection should keep classifying its shape exactly as before: nothing selected, a single cell, a rectangular block, or scattered cells. Commands that compare the shape against Single, such as copy and clear-errors, need the same meanings so they keep enabling and acting correctly.

Selection keeps a cached _cbsBlockShape. On refresh it resets the field to CellBlock.Shape.Empty and counts the selected cells. It sets Single when only one cell is chosen. If the field is still Empty, it tries the multi-cell cases, then walks the cells to build bounds. When the cells do not fill that rectangle, it falls back to Unaligned. CreateIterator checks for Unaligned and returns a SelectionIteratorCells(this, true), which iterates cell by cell. The Reporting side now calls these values None and Random. So every use of Empty and Unaligned has to move to the new names. The logic and the sentinel role of the "nothing decided yet" value stay as they are.

The View problem is a name clash. This file imports the Reporting views namespace and, probably, System.Windows.Forms, which has its own View type. I could fully qualify each use. A using alias that points View at Reporting.ReportSource.Views.View is cleaner, and the other command files and the new record-per-page form use the same alias, so all of them read alike.

The point I have to be careful about is ordering. The callers test BlockShape with >= Single, > Single and < Single, and treat anything below Single as no usable selection. That only works if None sorts below Single in the renamed enum, and if Random and the rectangular shapes sort above it. I still need to look at the CellBlock.Shape definition to confirm those numeric values. I also need to check that no other consumer in the GUI assembly still uses the old names or the old TTE.Selection.ReportViewBlockShape type.

Tests should cover four cases. An empty grid selection reports None. One selected cell reports Single. A full rectangle reports one of the block shapes. An L-shaped or scattered selection reports Random, and CreateIterator then returns the per-cell iterator. A further test should check that copy stays disabled for None and enabled for Single and above, which pins down the ordering assumption.